In the boss's Update loop, two local variable names mislead anyone reading the logic. The bottom gun's saved rotation is called `zero` even though it holds the gun's current angles. The phase-two end check uses a flag named `destroyed` that is actually true while something is still alive. Rename both so the code reads correctly, with no change to gameplay.

In Update, when the bottom gun is active and phase two isn't destroyed, I save `centerBottomGun.transform.eulerAngles` into a local called `zero`. I then point the gun at the player and lerp the Y angle from that saved value toward the new one, scaled by `_cmn.scaledDelta * 2`, with X fixed at 0 and Z at 180. The value isn't zero. It's the gun's angles from before the LookAt, so `previousAngles` describes it. Further down, in the phase-two block, the flag `destroyed` starts false. It is set true when `centerBottomGunPart.health > 0` or when any ring part still has `bPhase2Destroyed` false, and `!destroyed` triggers `bPhase2Destroyed` and the `DestroyBoss` coroutine. So the name says the opposite of what the flag means. `anyPartAlive` reads naturally, and `!anyPartAlive` plainly means "kill the boss".

I'm renaming rather than flipping the boolean's polarity. Inverting it would mean touching every assignment and the condition, which risks a real logic slip for no gain. Both variables are locals, so nothing outside Update refers to them and no other file needs edits. Behaviour should be identical: the lerp inputs, the enrage activation, `ringDestroyedPhase2` and the destroy trigger all stay as they are. A quick play-through should confirm that phase two still ends only once the bottom gun and every ring part are down.